Every click on the spin control's up or down arrow pops up a modal message box saying which button was pressed. That interrupts the user and blocks the UI on each step. The arrows should just change the value and notify listeners, while the press stays traceable during development.

The overrides of UpButton and DownButton call the base step first, so the handlers see the updated Value. Each then shows a MessageBox with "UpButton was pressed" or "DownButton was pressed" and raises UpButtonClick or DownButtonClick if anyone is subscribed. The message box is modal, so it halts every click until it is dismissed, and it shows before the event is raised. Stepping quickly through values becomes impossible. It looks like leftover debugging output.

I could delete the calls outright, but sending the same text to System.Diagnostics.Debug.WriteLine keeps the trace visible in a debugger without getting in the user's way. The order stays the same: base step, trace, then event. No other code needs to change. A test should check that clicking an arrow changes Value and fires the matching event without any dialog appearing.